Every test method in MovieMaker.Tests carries a J-number prefix, such as J1_, J12_ or J24_, in front of an otherwise descriptive name. The numbers tie each test to some outside numbering that readers of the suite cannot see. They make the test names longer, they sort the test runner's output by a numbering nobody maintains, and they invite wrong numbers when tests move or new ones arrive. The tests should have plain behaviour-describing names, so that each one reads as the behaviour it checks. The test bodies and assertions must not change.

Each test method in MovieMaker.Tests today is named as a J-number followed by a description of the behaviour. In the media logic tests that runs from J1_AddByMaterial_PlacesTheClip_WithItsResizeFilter_AndPlacesTheNextAfterIt up to J12_ClipCoveringAFrame_IsFoundBeforeThePlaceholder. Some numbers are shared by more than one test. There are two J1, two J7 and two J12 tests, for example. So the prefix groups tests by an outside scheme rather than identifying any single test. The text after the underscore already says what each test checks, such as Colour_ReplacesThePiceqFilter_AndNeutralRemovesIt or Trim_KeepsWithinTheMaterial_AndTheMinimumLength.

The problem is the prefix itself. Nothing in the code explains what J1 through J32 mean. A reader or a test runner sees names sorted by an opaque code rather than by behaviour. If tests are added, split or moved between files, the numbers either drift out of step or have to be kept up by hand for no gain. The descriptive half of each name carries all the meaning, so the prefix is pure noise.

I will keep the descriptive part exactly and drop the leading J-number and its underscore. I could replace the numbers with xUnit traits or categories to keep the grouping. But nothing in the tests uses that grouping, and the class each test lives in already groups it with related logic: MediaLogic, AudioLogic, TextLogic, TrackLogic, TransitionLogic and the others. I could also reword the names more freely, but that would widen the change and risk blurring what each test checks. Stripping the prefix is the smallest edit that fixes the problem.

Edge cases come from collisions once the prefix is gone. Names that differed only by their number would now clash. Within each class the remaining names are still distinct. The two J7 tests become Lut_AddsAltersAndNoneRemoves and MovedClip_SendsItsLutWithItsNewIndex, and the two J12 tests become Placeholder_IsAddedAlteredAndDeletedWithTheTimeline and ClipCoveringAFrame_IsFoundBeforeThePlaceholder. Across classes the same name can appear twice. The J20 and J31 tests both become AnimationClips_... but with different endings, and even an exact clash would be fine because xUnit uses fully qualified names. I also need to check that no run filter, CI script or document refers to tests by their J-prefixed names. Such a reference would silently stop matching, and it still needs a look.

The same rename has to happen in every test file so the suite is consistent: the audio, text, effect, filter, motion, transition, key frame, track and track utility tests all carry the prefix too. Only the method identifiers change. The [Fact] attributes, the setup calls like TestProject.Open(), and the bodies stay as they are, so the behaviour under test is untouched.

No new test is needed, since this is a rename. Success means the project still builds, the test runner finds the same number of tests as before under the new names, and each passes or fails just as it did. That confirms no method was lost or merged by a name clash and that nothing but the names changed.